Reading auto-backup statuses from the SQLite store does not work reliably. Asking the repository for the stored statuses of a backup source, or for its error summary, hands back results that are only read from the database later, after the database context has probably been closed. The caller then fails or gets nothing usable. Both reads should return the current repository type's rows and the correct summarised error status. This matters because the auto-backup engine relies on them to report stale or incomplete files.

In the repository, `GetBackupStatuses` hands `_InvokeDbOperation` a lambda that returns `context.AutoBackupStatuses.Where(...)`, a deferred query. The error summary method does the same with `.Select(x => x.ErrorStatus).Distinct().OrderBy(x => x)`, then calls `statuses.Any(...)` on the result after the lambda has returned. `_InvokeDbOperation` probably disposes the `AutoBackupDbContext` when the lambda finishes, though I still need to confirm that. If it does, neither query runs until the context is gone, so the first enumeration hits a closed context.

The direct fix is to call `.ToList()` inside each lambda so the rows are read while the context is still open. I could instead keep the context alive or expose an `IQueryable` to callers, but that would spread context lifetime across the engine. Materialising keeps the repository the only place that owns the connection. The result sets are one backup source's rows, so loading them into memory is fine. Other methods that return queries through `_InvokeDbOperation` probably need the same check.

The test should use real SQLite at the fixture's `DbPath`. It creates a Current-typed repository, writes one complete row into the Previous repository type and one incomplete CapacityShortage row into Current. It then asserts that the summary is CapacityShortage and that `GetBackupStatuses` returns exactly the stale path. This confirms that both reads work once the context closes, and that the `RepositoryType` filter keeps the Previous row out of the results.